When a friend action goes to the site and the site refuses at once (an unknown gamertag, for example), the user only sees our generic error. The site's own explanation is on the page but never shown. The user should see the site's answer whenever the page has one. The generic error should stay for pages that give no answer at all, such as the sign-in page.

Today webBrowser_DocumentCompleted splits on _confirmed. Before confirmation it only looks for CONFIRMBUTTON. If the button is there, it sets _confirmed, clicks, and returns, since the click's page load re-enters the handler. If the button is missing, it goes straight to the language.ERROR box. Only after confirmation does it look for STATUSPANEL. So an immediate refusal page has a status panel but no confirm button, and it gets reported as an error because the status panel is never checked on that path.

I'll restructure the handler. I fetch the document once and look up the confirm button first, clicking it only when it is present and we have not yet confirmed. Every other page then takes one path: show the STATUSPANEL text as information if it exists, otherwise show the error. _done is set once at the end in both cases. This is simpler than adding a status-panel check inside the unconfirmed branch, which would duplicate the message code. The clicking behaviour stays the same: _confirmed is still set before the click, so if a second load shows the confirm button again, it falls through to the status check rather than clicking again.

A test should cover four pages. A first page with only a status panel shows its text. A page with neither element shows the error and sets _done. The confirm page clicks exactly once. The page after confirmation reports the status.